The EPCM window-external implementation cannot be customised or stubbed for feature bits or navigation. Callers want to supply their own feature-bit string and intercept doNavigate without copying the whole class. That would make alternative hosts and tests possible without changing the shared code.

Right now getNwbcFeatureBits builds a fresh FeatureBits and returns its ToString. doNavigate wraps its work in a Footprint scope and checks navigation permission. Both are plain public instance methods, so a subclass can only hide them with new. Hiding does nothing when the object is used through its base type or the IEpcmApi interface. Making both methods virtual lets a derived class override them and have its version picked up through the base reference. I prefer that to adding flags or delegates inside the methods, because the existing bodies and default parameters stay exactly as they are.

Overrides should keep the same optional parameter defaults. C# takes defaults from the static type at the call site, so mismatched defaults would be confusing. A test should subclass the class, override both methods, call them through a base-typed reference, and check that the override runs. Separately, the calls to JsHelper.GetJsPostBodyForDoNavigate in another file no longer pass the trailing null. That probably follows a signature change in JsHelper, which I still need to check.